When several threads ask for the metaclass of a type that is not cached yet, they can fail with a duplicate-key error or get back different metaclass objects for the same type. Concurrent first lookups should succeed, and every caller should get the same metaclass per type.

On a cache miss the lookup builds a TMetaClass, either one found elsewhere or a new one from ATypeHandle, and then calls MetaTypeMap.Add. The comment claims Add cannot hit an existing key, but that only holds for one thread. Two threads that miss together both reach Add, so the second one throws. Even if it did not throw, each thread would return its own instance. I will make the check and the insert one step under a lock on MetaTypeMap. If the key is already there, the cached entry replaces the local Result, so the first instance cached wins. Overwriting through the indexer would avoid the exception but still hand out different instances. Locking the whole method would also serialize every cache hit. Reads can stay unlocked, because Hashtable allows one writer alongside many readers.

Locking on the table needs it to exist when the class loads, so I will initialize it where it is declared. Any place that assigns MetaTypeMap later probably has to go; otherwise a second assignment would change the lock object. The losing TMetaClass is thrown away, so I still need to check that building one has no side effects that matter. The test should start several threads behind a barrier over a large set of uncached types. It should assert that no thread hits an exception and that every thread gets the same instance for each type.